The licence status names no longer agree across the code. Some places use Invalid and Licensed, and older ones use Ok, Expired, Locked and Moved. A saved licence that stops verifying should report the same plain read-only status as any other licence that blocks writing, and the docs should say so.

Right now, when a saved licence fails verification, LicenceGuard builds a LicenceState with LicenceStatus.Invalid and a banner telling the owner to sign in again. The IsLicensed comment also names Invalid. Elsewhere the status set is being reduced to four values: Unlicensed, Active, Warning and ReadOnly. LicenceState.CanWrite becomes true only for Active and Warning, and OpenLicenceGate moves from Licensed to Active. Invalid probably won't exist after that, so this spot has to move too.

I'll map it to ReadOnly rather than Unlicensed. The licence file is present and belongs to a shop, so IsLicensed should stay true because it only excludes Unlicensed. CanWrite should still be false, which ReadOnly gives. The banner text stays the same. I'll update the IsLicensed doc comment to describe this case. Any remaining references to the old names in other files still need a check. A test should confirm that a saved licence which fails verification gives ReadOnly, CanWrite false and IsLicensed true.